The test harness for the site is too thin to cover the admin back office. Today a test can fetch a page and post it back with its hidden fields, but only if it knows every control's full form name. It cannot press a link button or pager link, which post back through __doPostBack. It cannot find the checkbox in a particular grid row. It cannot check what a page wrote to the database. Admin tests need all of these to add, edit and delete records and confirm the result, including record ids taken from list rows.

Right now the fixture copies the site into a temp folder and picks a free port for SQL Server. It rewrites the port in Web.config, starts the site and polls it until it answers. The SQL port lives only in a local inside the constructor, so nothing later can reach the site's database. On the client side, Post scrapes the hidden inputs with a regex into a dictionary, then overlays the caller's pairs under exactly the names given. That works for plain pages. Under master pages and grids, ASP.NET names controls like ctl00$ContentPlaceHolder1$GridView1$ctl02$CheckBox1, so a test would have to hard-code those names and break on any markup shift.

On the fixture, I'll promote sqlPort to a readonly field and add Scalar(sql). It opens a SqlConnection to 127.0.0.1 on that port, runs the query and returns ExecuteScalar's value. I'll turn Pooling off so no connection lingers past the fixture. The catalog and sa credentials are assumptions: before relying on them I need to confirm the site's connection string actually uses database bratalin and those credentials, probably the same Web.config line I already rewrite. A scalar is enough for "did the row get written or flagged" checks, which keeps this simpler than returning tables.

For names, I'll let Post accept either a whole form name or a bare control id. Name(id) passes through anything starting with "__" or containing "$". That covers __EVENTTARGET and friends plus names already resolved. Anything else gets looked up in the last HTML with one pattern. The pattern matches a name attribute, or the argument of a __doPostBack call whose quote may be literal or &#39;-encoded, and whose text ends in "$" + id. If no match is found, Name returns the id unchanged, so simple pages whose inputs are named by id still work. I'm choosing suffix matching over building names from the known naming-container scheme because it tolerates different master pages and nesting.

Name takes the first match in the page, which is wrong for a checkbox repeated in every grid row. So NameInRow(id, text) finds where text first appears, backs up to the enclosing "<tr" and searches from there forward. That means the row holding the text should also hold the control, and the text must be unique enough, such as ">clerk<". If the text is missing, IndexOf returns -1 and LastIndexOf will throw rather than quietly pick a row. I'm fine with that in tests. Click(path, id, argument, fields) posts with __EVENTTARGET set to the resolved name and __EVENTARGUMENT set to the argument, and passes extra fields through Post, so a delete can tick a row's checkbox in the same request. The id pattern is dropped into the regex unescaped, so ids must be plain word characters, which control ids are.

A test should pin down that a link button found only through __doPostBack gets resolved and fires. It should show a checkbox in a chosen row gets ticked while neighbouring rows stay untouched. It should also show Scalar sees what the page wrote. The new admin tests do this: they add an administrator, pull its id from the list row, edit it, and confirm a non-system admin cannot delete it. Then they delete it through lbdel with the row's CheckBox1 and check it appears in the recycle bin.